Log calls in the sound-source code don't say how serious their message is. An index-mismatch warning and a caught exception both log at the default level, so a filtered log can't tell them apart from routine output. Each message should carry a level that fits its meaning.

In the sound source's update path, TraceHelper.WriteLineIf reports when _nextTweetIndex falls behind _songEventEmitter.CurrentSetEventIndex. That condition means the prepared tweet was skipped, but it is written with no detalization level. The catch block further down calls TraceHelper.WriteLine(e.Message, e.ToString()), also with no level, and then returns null. Elsewhere in the project the levels are being remapped to Info, Warning and Error, so these unleveled calls are the odd ones out. Whatever default they fall back on probably doesn't express severity, though I should check what TraceHelper uses when no level is given.

I'll pass TraceHelper.LogDetalizationLevels.Warning for the index mismatch, since execution continues, and Error for the caught exception, since the result is lost. This matches the scene loader's exception handling. I also need to confirm that WriteLineIf has an overload that takes a level. A test could capture the trace output and check that each message is emitted at its intended level and filtered correctly.